The hair customization tests drive the menus by calling handler methods straight on the menu objects: ClickCustomize, SetRaceAndGender, OpenTab, ClickRandomize and ClickClose. A user never does that. They click the buttons the screen shows, and those clicks only act when the button is visible and interactable. As written, the tests can pass even when a button is hidden, unwired or wrongly captioned. The Customize tests, and the other menu tests, should act the way a user does: press the shown buttons by caption or by their known button field, and check the outcomes as they do today.

Today CustomizeHair opens the appearance screen with PLUIMainMenu.Instance.ClickCustomize(). It picks the race and gender with Appearance.SetRaceAndGender("HumanMale") and switches tabs with Appearance.OpenTab(Hair). Further on, the tests call Appearance.ClickRandomize() and Appearance.ClickClose(), all but one of those calls followed by a Frames(...) wait. All of these skip the Button component, so nothing checks that the control the player sees exists, shows and reaches the same code.

I want a Click(Button) helper that calls OnPointerClick and runs two frames. Click(GameObject visuals, string caption) finds a button under the visuals by the text of its child Text, or by its object name, and asserts that it found one. ClickMainMenu(caption) targets MainMenuVisuals. I go through OnPointerClick rather than invoking button.onClick directly. Unity's Button checks IsActive and IsInteractable before it presses, so a hidden or disabled button fails the test the way it would fail a player. Matching on the object name as well as the caption covers buttons whose caption text may change with the chosen language. Where a typed field already exists, as with Appearance.TabButtons[Hair], I click that field rather than searching by caption.

Because Click already runs two frames, the separate Frames(2) after Randomize and Close can go. The Frames(3) after the last Close becomes Frames(1), which keeps the same total wait. After the race and tab clicks, the final wait drops from 10 to 6 frames, since those two clicks add four. The Frames(80) wait after reopening Customize stays, because the menu still reloads its saved data about a second after opening. One edge: the race button must really be captioned or named "Human Male". If it is not, the new assertion names the missing caption and the visuals it searched, rather than failing silently. The Randomize loop also now depends on that button staying interactable for all 30 presses.

The other test files get the same treatment: the class menu's ClassButtons and ReadyButton, the create-crew menu's ShipSelectionButtons and Engage, the settings top bar's per-screen buttons, and Play and Options on the main menu. The tests should still check the same things: the top menu type, the saved hair value and gender, that the menu count is zero after Close, and that the new-cosmetic marker clears only once the item has been opened.